The thumbnail window picks its UI language through its own helper, and nothing checks that it follows the user's locale the way the main tools' language lookup does. Regional locales such as Colombian Spanish or Kazakh Russian should map to the supported variant, so thumbnails match the rest of the UI.

The test class already has a theory that calls SetLocale and asserts on CommonTools.GetCurrentLanguage. ThumbnailWnd.Common.Util.GetCurrentLanguage is a separate lookup, and I understand that it reads the locale through the message centre's GetCurUserRegistValue rather than the path CommonTools uses. Because the two lookups differ, testing only CommonTools can hide drift in the thumbnail one. I still need to confirm that the SetLocale helper affects what GetCurUserRegistValue returns. If it does not, the new case would test nothing.

I'll add a parallel theory, ThumbnailLanguageIsTheUserLocale, rather than widening the existing one. A separate test makes a failure clearly belong to the thumbnail lookup. It will pin three cases: es-CO maps to es-MX, ru-KZ maps to ru-RU, and ar-SA stays ar-SA unchanged. Those cover both the regional fallback and a locale that is already supported. A short comment will note the different read path.